Spawning a new player fails to find a free, non-overlapping spot when an existing player stands between two spawn slots, because that one player blocks both slots. Spawn allocation should always find a free slot for any set of occupied positions, so players never spawn overlapping.

FindNonOverlappingSpawn steps candidate slots right from SpawnXPixels by spawnStepPixels, which is the collider width plus padding. It rejects a slot if any reserved position is closer than minimumSeparation, which is one collider width. The loop tries only reservedPositions.Length + 1 candidates, on the stated belief that each position blocks at most one slot. That belief is wrong. The step is larger than the width but can be smaller than twice it, so a player sitting between two slots is within one width of both. With n players, up to 2n slots can be blocked, and n + 1 candidates can all be taken. What happens when the loop runs out still needs a look. It probably throws or falls back to an overlapping spawn.

I keep the loop bounded and widen it to 2n + 1 candidates. Since each position blocks at most two slots, that count is always enough. It keeps the fixed bound and leaves the slot layout alone; doubling the step instead would push every spawn after the first farther out. With no reserved positions, it still tries exactly the first slot. Slot positions are computed in checked arithmetic, so the larger index cannot overflow silently. The comment needs to state the new reasoning. A test should place one player half a slot right of the spawn, which blocks the first two slots. It should then assert that the returned spawn is at least one collider width from that player.